After a CSV import that uses a non-comma delimiter, later CSV exports come out with that delimiter instead of commas, because the service keeps the last delimiter it read with. Exports should always be comma-separated, whatever was imported earlier, so their output is predictable.

The read path sets `_csvConfiguration.Delimiter = delimiter` on the shared configuration object before it builds the `CsvReader`. The comment there already admits that this setting leaks into later reads and into `ExportToCsv`. That is why the export bug happens. Export builds its `CsvWriter` from the same `_csvConfiguration` after registering the `BatchResultRowMapper` class map. It never sets a delimiter, so it writes with whatever the last import left behind, such as a semicolon or a tab.

I could stop sharing the configuration, but the writer also relies on the class map registered on that same object. The smallest fix is to set `Delimiter` back to "," in `ExportToCsv` right before creating the `StringWriter`. I also update the comment in the read path so it says export restores the comma.

Later reads still inherit the delimiter, but every read sets its own delimiter first, so that is harmless. A test should import with ";" and then export, and check that the output is comma-separated.